ListString, ListInt and ListDouble each carry their own copy of the logic for the shortList and skipNullOrEmptyString options: a null or empty-string value reads as an empty list, and a lone non-list value reads in its short form. The three copies are identical except for the element type, and each recurses into itself. That makes them easy to let drift apart when one is fixed and the others are not. I want this handling defined once and shared by all three readers, so they stay consistent. What callers observe for every combination of options must stay the same.

Right now each of the three readers starts with the same guard. It checks that the key is present, that at least one of the two options is set, and that the value is not an IList. Under that guard, skipNullOrEmptyString with a null or "" value returns a fresh empty list of the right type. Otherwise, with shortList, the method calls itself on a one-entry dictionary that holds ShortList of the value, passing null for singularKey and the same withError. Only the return type differs between the copies, and nothing else. That is why I can lift the logic out.

I want a private static helper that does not produce the typed list at all. It only decides which dictionary the reader should read. If the key is absent or already a list, it returns the original dict. For the skip case it returns a dictionary mapping key to an empty List<object>. For shortList it returns a dictionary mapping key to ShortList(value). In every other case it returns dict unchanged. Each reader then replaces its input with the result and falls through to its normal parsing. I prefer this to a generic helper that builds List<T>, because each reader converts and reports errors in its own way, and I don't want to pull that into shared code. It also removes the self-recursion.

There are edge cases to check. The skip case now goes through the regular parsing of an empty list instead of returning early. I expect that to give an empty list with no error, but each reader's loop still needs a look to confirm that. The shortList case used to drop singularKey on the recursive call. Now singularKey is passed along, but the substituted dictionary holds only key. ListInt and ListDouble consult singularKey only when key is absent, so it can't matter there. In ListString any singular lookup against the substituted dictionary should find nothing, so I expect no change, but that path deserves a check. When neither option is set, the helper still returns dict, which matches the old guard being skipped.

Tests should pin down several cases for each of the three readers. A null value and a "" value with skipNullOrEmptyString should give an empty list. A scalar value with shortList should give whatever ShortList yields. A real list should be read unchanged whether or not the options are set. A scalar with neither option should keep its existing behaviour, including errors when withError is true. The tests should also cover a ListString call with a singularKey whose key holds a scalar under shortList.